On the second start of the game, the daily-reward page should pop up over the main menu, but it never does. The main menu's page object is named after the controller field ("mainPanel"), while the pop-ups look for the main page by the name "MainPage". Even if the reward page did appear, its Continue button is not wired, so it could not be closed. The news ticker's text also has no object and no button, so tapping an item cannot open its link. The menu scene should give the main page the name the pop-ups expect, let the reward page be dismissed, and make the ticker text tappable.

Right now the `Page` helper names each menu page after the part of the controller field that follows the dot. It adds a `UIPanel` and the page component under "UI/", and it links the controller field to that object. It also leaves every page dismissed except the one named "mainPanel". So the main page object is "UI/mainPanel", and its buttons (Hangar, Single, VS-point reward, Free, and Props) are all wired under that path. As the comment I'm adding says, the pop-ups check for the name "MainPage", so with the current naming the daily-reward page never decides it is over the main menu.

I could rename the field on `MenuOfRootPanelControl`, or teach the pop-ups the old name. But the controller field name is how the scene is linked to code, and the pop-ups' check is game behaviour I'd rather not change. The smallest fix is to let `Page` take an optional explicit name. If it's null, it falls back to the derived one, so every other page keeps its name and link. The main page is then built as "MainPage". The `IsDismissed` test inside `Page` has to compare against "MainPage", or the main page would start dismissed. The link still goes through "/UI/" + name, so the controller's field follows the rename with no other work.

Every path under the old name has to move: the four `MenuOfMainPage` buttons and the Props button that calls `BringInPropsPanel` on "UI/First". The `MenuOfMainPage.freebutton` link is by child name ("FreeButton"), so it is unaffected. Tests that look for "panel UI/mainPanel" or tap "UI/mainPanel/SingleButton" need the new path. That covers the start, training, battle and menu tests. Other scene wiring that returns to the main page probably needs a look too. The multi page's Back button, for one, would be better off dismissing the current panel than calling `BringInMainPanel`.

Once the reward page can appear, it needs a way out. I'll wire "UI/dailyRewardPanel/ContinueButton" to `MenuOfDailyRewardsPage.ContinueAction` and link `continueButton` to "ContinueButton". This follows the same pattern as the VS-point reward page's continue button just above it. Without that button, the menu tests that go on to tap HangarButton on the second start would be stuck behind the pop-up.

For the ticker, I'll add "UI/Information/informationText" with an `InformationText` component and link `InformationBar.informationText` to it. Its child "button" calls `OpenURL` on the text and is linked as `InformationText.button`. The existing `viewableArea` and `moveDistance` settings on the bar stay as they are.

The test that matters most is the second start in the menu tests. The first screen there should show "panel UI/dailyRewardPanel". After tapping its ContinueButton and then HangarButton, the next screen should no longer contain it. The existing silver and equipped-plane assertions should still hold after that. The renamed-path assertions elsewhere confirm the main page is shown, not dismissed, under its new name. The offline start test should still show no main page.